The 2.15 pane can ask for a download that covers only part of a file, from a given offset and for a given number of bytes. It can also send along its own data for the host. A download item built from account ids has nowhere to hold either, so both are lost before the host sees them. Both need to reach the host.

Today this DownloadItem constructor takes the picker creator id, auth id, nickname, entry, paths and the folderContent flag. It resolves the picker through PickerManager.Instance.GetPicker and chains to the other constructor. It then keeps the ids and the nickname as private-set properties for the host. There is no field for a byte range or for caller data, so the new pane cannot say which part of the file it wants. I plan to add three trailing optional parameters: rangeOffset defaulting to 0, rangeSize defaulting to -1 to mean the whole file, and userData defaulting to null. These are exposed as private-set properties next to the existing ones. Putting them last with defaults keeps every current caller compiling, and those callers get whole-file behaviour.

The other constructor does not set these properties. Items built through it get 0, 0 and null, not -1. Whether that is acceptable, or whether the host must treat a size of 0 as "all", still needs a look. The host side that reads RangeOffset and RangeSize probably changes too. Tests should pin down that the defaults give 0 and -1, and that given values come through unchanged.